In an online match, when the viewer opens the opponent's info popup and switches to the player profile tab before the opponent's preferences have arrived, the popup should show a loading state. Once the data comes in, it should switch to the opponent's profile with their stats, such as wins. It should not stay stuck on the loading view or on a blank view.

Today SM_HideAllTabs turns off tabMatchInfo and tabPlayerProfile and clears selectedTab directly, so selecting the same tab again isn't skipped. It never touches tabLoading, though. Once the loading tab is showing it can stay on after another tab is chosen, and the two views overlap. OnPlayerPreferencesChanged stores the response and calls InitializeWith(Team, response), but it doesn't check whether the user is waiting on the loading tab. So the profile never appears by itself when the data lands.

I'll make SM_HideAllTabs also hide tabLoading. In the preferences callback, if SelectedTab is tabLoading and the response is non-null, I'll call OpponentTabPlayerProfile with it. Tying this to SelectedTab matters: if the user has moved to match info in the meantime, arriving data shouldn't steal the view. A null response leaves the loading tab in place. The test opens the opponent's popup from the HUD's team 2 label in an online match and calls SM_ShowTabPlayerProfile. It asserts the loading tab is active, that the profile tab eventually becomes active with loading hidden, and that wins reads "0".